When no tabs are open and I right-click in the file explorer tree, the "open in current tab" entry of the context menu is still enabled, though there is no current tab to open into. It should be disabled whenever there are no tab pages and enabled otherwise.

Before the menu is shown at e.X, e.Y, the handler loops over fileExplorerContext.Items. In each pass it first sets otvoriťVAktuálnejZáložkeToolStripMenuItem.Enabled from tabControl.TabPages.Count, and then enables the current strip. When the loop reaches the "open in current tab" item itself, that item is disabled and then immediately re-enabled as the current strip. So with zero tab pages it ends up enabled whenever it is the last item the loop reaches. The tab check only does its job when no later step overrides it.

The simplest fix that keeps the structure is to enable the strip first and then apply the tab check. The check then always runs after the item is enabled in every pass, including its own. Hoisting the check after the loop would be cleaner, since running it on every item is redundant, but reordering is the smallest change with the same effect. A test should open the context menu with no tabs and check that the entry is disabled. It should then open a tab and check that the entry becomes enabled, while the other items stay enabled in both cases.